When an item has an applied QC range, its expected low limit is written to `RefCLow` rather than `RefLow`. As a result, the reference low stays stale while the reference high is updated. The QC expected limits should overwrite both `RefLow` and `RefHigh` so the two bounds stay consistent.

In the QC branch, the code deserializes `AppliedQCAnalyteRangeLimit` from `item.AppliedQCAnalyteRangeLimit`. It then assigns `ExpectedLimitLowString` to `item.RefCLow` and `ExpectedLimitHighString` to `item.RefHigh`, and marks the item modified. The comment says these limits overwrite `RefCLow` and `RefHigh` again. `RefCLow` still looks like a slip: the high side goes to the right field and the low side does not. Anything downstream reading `RefLow` would then see whatever the earlier range set, paired with the QC high.

The fix is to assign to `RefLow` and correct the comment to match. I'm not adding a separate sync of `RefCLow`, because whether it should carry the QC low is unclear and probably belongs elsewhere. I'd still check what `RefCLow` is used for. The duplicate add noted in the comment is separate and unchanged here. A test should give an item both ranges and assert that `RefLow` and `RefHigh` equal the QC expected low and high strings.